Several methods in UserInfo use placeholder local names like flag, text, num and array. These names hide what the values mean: whether a friend request is an "ask" request, which user name goes into the message box, which list index was removed, which table row is read, and which ticket cap is returned. That makes the friend-request handling, the friend-list removal logic and the ticket-limit getters hard to review and easy to break. The wanted outcome is descriptive local names in those methods, with runtime behaviour exactly as it is today.

The friend-request response handler declares a bool flag set to false and a string text set to string.Empty. It passes both to MessageBoxUI.Instance.PushMessageBoxForRequestFriend in five of the result cases. Reading the call, the bool says whether the box is an ask-style request and the string is the user name to show. So I name them isAskRequest and userName. Their values stay false and empty, so every branch shows the same box as before. The kAlreadyFriend branch uses PushMessageBox and never touches these locals, so it needs nothing.

The two removal methods, one for _recommandFriendList.find_friend_list and one for _friendRequestList.friend_request_list, share a shape. A loop finds the entry whose user_uid matches, clears that slot, records its index in num and sets flag. Then a new array one element shorter is filled with two Array.Copy calls that skip the recorded index. I rename flag to found, num to removedIndex and array to remaining, because that is what each holds. The comment in the first method refers to "index num", so it has to change with the variable or it will point at a name that no longer exists. I am keeping the two methods as two parallel edits rather than merging them into a shared helper. A helper would change structure and risk behaviour in a pass that should only touch names. The first loop also checks user_uid for null and the second does not, so they are not identical anyway.

The remaining spots are small. getAccountLevelIconName computes level minus one and indexes Table<AccountLevelTableData>.DataList with it, so that local becomes rowIndex. The key-inventory getter gets the result of Array.FindAll, the rows whose Level equals the account level, and I call that levelRows. Its lambda parameter info stays as it is. The three GetAutoChargeMax ticket getters each add a GlobalTableData Note to a VIP bonus and return the sum, so maxTickets fits all three. I keep the local-then-return form instead of returning the expression directly, so the edit stays a rename and the structure is unchanged.

The main risk in a rename is name collisions and missed uses. Each new name has to be unique within its method and must not accidentally shadow a field or property of the class. Names like userName, found and remaining still need a look against the class members to confirm nothing else is already called that. Every use of each old name inside its method must be renamed. A missed one would either fail to compile or, if a field with the old name exists, silently bind to the wrong thing. Every use is inside its own method, so nothing outside these methods should need to change.

Both removal methods keep their behaviour exactly. The index bounds in the copies are the same expressions with the new name. A single-element list still ends up set to null, because remaining has length zero. A uid that matches nothing still leaves the list untouched. The FollowFriendUI refresh after each removal is unaffected.

A test should show the behaviour is unchanged. For each removal method it should remove the first, a middle and the last entry and check order and length. It should remove the only entry and expect null, and pass an unknown uid and expect the list untouched. For the request handler, each listed result code should still produce the same message key with a false flag and an empty name. The ticket getters should return the same sums of table Note plus VIP bonus as before.